Several local variables in the toolbox installer have names that say nothing about what they hold. There is `str` for the project template path, `component1` for the configuration file name, `lower` for the first command-line argument even though it is not lowercased, and `flag` for whether Visual Studio is running. This makes the startup, argument handling and running-instance check harder to read and review than they need to be. The variables should carry descriptive names that match their contents. The installer's behaviour, arguments and output must stay exactly the same.

The installer does its work in a few small methods. Init gets a template from `solution2.GetProjectTemplate("WindowsApplication.zip", "CSharp")`, stores the result in `str`, and passes it to `AddFromTemplate` to open a dummy project. Main puts "components.config" in `component1` and hands it to `ComponentConfiguration.FromFile`. It then copies `arguments[0]` into `lower` and compares `lower.ToLower()` against "/install", "/i", "/uninstall" and "/u". VStudioRunning sets `flag` to true when `Marshal.GetActiveObject("VisualStudio.DTE.8.0")` returns something other than `this.Dte`. An exception thrown by that call is swallowed and the method returns false.

None of this is broken. The trouble is that the names mislead or say nothing. `lower` is the worst: it suggests the value has already been lowercased, yet every comparison still calls `ToLower()`. A reader could reasonably remove one of those calls and silently break case-insensitive matching. `str`, `component1` and `flag` are merely opaque. I rename them to `templatePath`, `configFileName`, `argument` and `running`.

I could also lowercase the argument once and drop the repeated `ToLower()` calls, which would make the old name accurate. I hold back from that here. It changes code paths rather than only names, and this task is strictly about readability with identical behaviour. An empty or missing argument must still mean install, through `string.IsNullOrEmpty`. The existing comments about case-insensitive matching and default install stay true and need no change. All four variables are locals, so no other file refers to them and the renames cannot leak beyond their methods. I do have to catch every use inside each method, notably all four `ToLower()` comparisons and the return in VStudioRunning, or the code will not compile.

There is little to test, since the outcome should be identical. A build proves the renames are complete. A quick check of argument handling is still worthwhile: no argument, "/I" and "/install" should install, "/U" and "/uninstall" should uninstall, and anything else should fall through as before. That would pin down that the case-insensitive comparisons still operate on the same value.